The list control's drawing code picks colours out of each column's colour lists by bare numeric positions. Position zero means "background" and position one means "text", but nothing in the code says so. Readers have to guess which entry they are looking at in the image-cell fill, in the string-cell background and text drawing, and in the routine that returns the focused row's background colour. I want those lookups to state which colour they mean, using the existing colour identifiers. The point is readability and safer maintenance. Rendering must not change at all.

Every colour lookup in this control goes through `columns[n].colors[colID]`, which is a list indexed by bare integers. The image-cell painter fills `drawRect` with entry 0. The string-cell painter fills its background rectangle with entry 0 and draws `text1`/`text2` with entry 1, in both the single-line branch and the two-line branch. The focused-row background helper, guarded by `colcode` bounds and a non-empty check, also returns entry 0. The magic numbers hide the meaning of each slot. That makes it easy to grab the wrong one when someone edits or adds a drawing path.

The code already has colour-ID enums for this: `ColorID_Image` for image cells and `ColorID_String` for string cells. I'll replace each literal index with a cast of the matching enum member. That is `ColorID_Image.BACKGROUND` in the image path, `ColorID_String.BACKGROUND` and `ColorID_String.TEXT` in the string path, and `ColorID_String.BACKGROUND` in the focus-colour helper. The cast to `int` is needed because the lists are indexed by `int`. I'm using the enums that already exist instead of adding private constants, so the names that define the layout are also the names that read it. In the focus helper I'm choosing the string-cell ID. The colour set there isn't tied to a cell type, so it's worth checking that both enums give background the same value.

This only stays behaviour-neutral if those members really equal 0 and 1. Before I make the edit I need to confirm their values in the enum declarations. The existing guards stay as they are: `tmp.Count > 0` in the image path and `Count > 0` in the focus helper. A non-empty check only proves index 0 exists, though. The text drawing reads index 1, so a string colour list with a single entry would still fail, just as it does now. Nothing else needs to change alongside this.

For tests, I want a check that the image background, the string background and text, and the focus background colour are exactly the same before and after. I'd also pin the enum values to 0 and 1, so that reordering the enums later shows up as a failure.